The date-time sync response code is hard to read and review. The year offset appears as an opaque hex literal, the locals in the text decoder have meaningless names like strArray2 and strArray3, and throwaway temporaries clutter the factory and the DateTime property. I would like this class tidied so that someone checking the wire format can see at a glance that years are counted from 2000 and how the "ts-" text is split. It must behave exactly as it does now. The encoded bytes, the decoded values and the empty-body fallback must stay the same, because devices depend on this format.

Right now `CreateResponce` builds the response. It computes the encoded string into a temporary, sets `body.DateTime` (whose setter already re-encodes `Body`), and then assigns `Body` again from that temporary. `DecodeText` splits the text on a comma into a date half and a time half. It splits the date on '/', strips "ts-" from the year and adds 0x7d0. It splits the time on ':' and builds a `DateTime`. `EncodeText` subtracts the same 0x7d0 and formats month, day and time two digits wide. The `DateTime` getter returns `new DateTime(0L)` for a null or empty body.

None of this is wrong; it is just obscure. 0x7d0 is 2000, so I will write 2000 in both the encoder and the decoder. That way the symmetric offset is obvious, and it matches the doc comment about years before 2000 coming out negative. The split results get names that say what they hold: `dateAndTime`, `dateParts` and `timeParts`. The single-use temporaries in the factory, the getter and the setter can be inlined. `new DateTime(0L)` is the same value as `DateTime.MinValue`, which names the intent and matches the comment about tick 0. I am deliberately not moving the offset into a named constant or reworking the parsing. The neighbouring protocol classes are getting the same literal-and-rename treatment, with a plain 2000 in their decoders as well, and a shared abstraction would be a bigger change than a tidy-up should be.

I also notice that the second `Body` assignment in `CreateResponce` is redundant, because the setter has already produced identical bytes. I keep it anyway: it is harmless, and this pass is meant to be behaviour-neutral. The edge cases stay exactly as they are. A body without a comma, or with too few parts, throws as before. The "ts-" prefix is still removed with `Replace`. Years before 2000 still encode with a minus sign. The sibling classes in the protocol namespace are being cleaned in the same spirit, so nothing outside this file needs to change for this class.

A test should pin the format down before and after. Encoding a known date should give the exact expected "ts-YY/MM/DD,hh:mm:ss" text. Decoding that text should round-trip to the same `DateTime`. An empty or null `Body` should read back as `DateTime.MinValue`. `CreateResponce` should produce a body whose bytes equal the `Encoding.Default` bytes of `EncodeText` for the given time, with the number and package type set as before.